This device view model still reaches the project layout type and the project manager through the old `IIA` namespace, while the rest of the code now lives under `LorviZa`. It has to follow the rename so the namespaces stay consistent and the code still resolves once the old names are gone.

The loop that checks whether a projector switch is allowed runs once camera grid detection is done. It walks `content.PjLayoutInfo.PjLayoutList`, typing each entry as `IIA.Model.PjLayout`. For each device ID it looks up the controller through `IIA.Controller.ProjectManager.GetInstance().GetController(id)`. The other files being changed move the same kind of references to `LorviZa.Controller.ProjectManager`, `LorviZa.Views.Windows.MessageBoxWindow` and `LorviZa.Utilities.LogUtils`. So this is a namespace rename, and these two fully qualified names in this file are stragglers.

I only swap the namespace prefix, to `LorviZa.Model.PjLayout` and `LorviZa.Controller.ProjectManager`. I keep them fully qualified, as they are now, rather than add a using directive. A new using could bring ambiguous short names into the file. The `IIAController.Controller.MasterDataManager` call is a different identifier, not the `IIA.` prefix, so I leave it alone. The rule that a device with no object or no controller blocks the switch does not change. The check here is that the project builds, and the switch outcome should be the same as before.